When the Y axis zoom list is extended in either direction, the first newly created zoom level gets the same ZoomId as the existing level it starts from. Every zoom level should have a unique ZoomId, so that lookups and ordering by ZoomId stay reliable.

In the first routine I start from the zoom with the largest MaxValue, or from GetBaseYZoom, and loop while IsBoundsSatisfied fails and IsMinZoom is false. In the second I start from the zoom with the smallest ZoomId and loop while MaxValue exceeds the range and IsMaxZoom is false. Both set nextZoomId to zoom.ZoomId before the loop. The loop bodies probably give nextZoomId to each new zoom and only then step it. If so, the first zoom created collides with the seed's id. That would break MinBy on ZoomId and anything else keyed by id.

The smallest fix is to seed the counter one step away from the starting zoom: plus one in the first routine and minus one in the second. The minus-one direction follows from the second routine seeding at the minimum ZoomId. I still need to confirm the step direction inside each loop body and that it comes after the assignment. If it came first, this change would skip an id rather than fix a duplicate.

Edge cases: when the loop condition is already satisfied, nothing is created and the seed is unused. GetBaseYZoom's id also needs a look. Tests should extend both ways and assert that all ZoomIds are distinct and consecutive from the seed.